Several local variables in LevelController are named with cryptic abbreviations such as pc and hm. They hold PlayerController.Instance and HudManager.Instance in OnGameStarted, in the game-over coroutine, and in the intro/outro wipe setup. Readers have to scroll back to find out what these names refer to. The same cleanup is under way in other scripts in the project. The wanted outcome is that these locals get full descriptive names, with no change in behaviour. Gameplay, game-over input handling and the wipe animation should all act exactly as before.

In LevelController, OnGameStarted stores PlayerController.Instance in a local called pc. It checks HasPlayers and calls TriggerActivators on the position of GetPlayer(0). The game-over coroutine stores HudManager.Instance in hm. It then calls PlayGameOverAnim when the level is not a splash level, and later calls SetGameOverEnabled(false). The wipe setup uses pc again, first to get the starting position from player 0 and then to loop over NumPlayers when the animation is "Intro" and not a reveal. None of this is wrong. The names are just opaque, and the same two-letter style is being removed elsewhere, for example lms, jj and pss.

I'll rename pc to playerController and hm to hudManager, and use the new names everywhere each local is referenced. I'm keeping the locals rather than inlining PlayerController.Instance at every use. The wipe code uses the controller several times, so one cached reference reads better and avoids repeated singleton lookups. I'm also leaving the inner `player` locals and the loop variable i alone, because they are already clear.

The thing to watch is scope. pc appears in two separate methods and hm spans a coroutine with yields between its uses, so every reference has to be updated or the build fails. The new names must not collide with a field or another local in those scopes. playerController and hudManager probably don't clash, but I should check the class for fields with those names. The names differ from the type names only by case, which C# allows. No test needs new assertions. A clean compile, plus a quick play-through of level start, game over and the intro wipe, should confirm that nothing behaves differently.